The record detail form names the wrong types in several places. Its command-routing override takes a `ProjectContact2` parameter. It calls `CommandRouter2.HandleFormCommand`. Its single tab page is typed and built as `SwotForm`, not as the Actipro tab strip page that the tab strip actually holds. These mismatches keep the form from lining up with the shared command and tab-strip contracts that the sibling forms use. The form should compile against those contracts and route commands the same way the other forms do.

Today `RecordDetailForm2.RouteFormCommand` takes a `ProjectContact2` as the first argument. It calls `CommandRouter2.HandleFormCommand` first and falls back to `base.RouteFormCommand` only when that returns false. The lone tab page, `tabPageCtl`, is declared and instantiated as `SwotForm`. The comments say the editor sits inside one tab page that lives in the tab strip. That page is probably meant to be an Actipro `TabStripPage`, so `SwotForm` looks like the wrong type. The parameter type for the command is likewise unclear as a command descriptor.

The sibling forms `RecordEditorForm`, `RecordDetailForm3` and `ContactForm` all move to the same shapes in this change. They take `CommandInfo` in `RouteFormCommand` and call a router method named `Handle`. They type their tab pages as `ActiproSoftware.UIStudio.TabStrip.TabStripPage`. I follow the same pattern here, with no local adapter or wrapper, so every form overrides the base signature identically.

I keep the precedence unchanged: the shared router gets the first chance, and the base class runs only on an unhandled result. I spell out the Actipro type's full name, as the other forms do. I still need to check a few things. The base `DocumentInformationForm.RouteFormCommand` should take `CommandInfo`. `CommandRouter2` should expose `Handle` with a matching signature. Nothing else in this form should rely on `SwotForm` members of `tabPageCtl`. A test should construct the form and confirm that `tabPageCtl` is a `TabStripPage` inside `tabStripCtl`. It should also check that a command the router handles never reaches the base, and that an unhandled command still does.